When every mirror URL for an asset bundle download fails, the failure never reaches Lua. Instead the loader sits as if the download were still running. Callers waiting on an async resource request need the failure reported so they can react, and the stale loader needs to go away.

The download thread in ResourceLoader works through the URL list and moves to the next entry after each failure. When the index reaches arylst.Length it calls HttpDownloadCleanup(true) and breaks out. It never sets m_HttpStop, though. The field's comment says true means no thread is running, and HttpDownloadAssetBundle clears it before starting the thread. So after the last URL fails, the flag still reads false. Whatever polls the loader probably treats that as "still downloading" and never takes the failure path, so the failure callback never fires and the loader is never released.

The simplest fix is to set m_HttpStop = true right after the cleanup in that exhausted-list branch. That keeps the flag's meaning intact, and I'll extend its doc comment so it names this third writer. I should still check that HttpDownloadCleanup(true) leaves enough state for the main-thread side to recognise a failure rather than a completed download. A test should point the patch URL at an unused local port, request a resource asynchronously, and assert two things: that the Lua failure handler is logged for that name, and that no loader remains registered for it.